User column sets saved in the registry sometimes go missing from the column-set configuration list and from the project screens. This happens when the subkey's prefix is stored with different letter casing. Those saved sets should be recognised whatever the case of their prefix, so users keep their layouts.

While building the list of column sets, frmLista_ConfigurareSeturiColoane goes through the subkeys that GetSubKeyRegistri_DevizD returns for the path from getCaleRegistriColoane. It keeps only the names that start with PrefixSetareUtilizator. That StartsWith uses the default comparison, which is case- and culture-sensitive. Registry key names are case-insensitive, so a subkey whose prefix differs only in case is still the same kind of entry. Today such a subkey is silently skipped. Comparing with StringComparison.OrdinalIgnoreCase fits the registry's own behaviour, and it also drops culture rules that don't belong in a fixed ASCII prefix check.

clsProiecte filters the registry subkeys under the path from getCaleRegistriColoane(tipFereastra) with the same prefix check, and then takes the rest of the name with Substring(PrefixSetareUtilizator.Length). It has to change in the same way, or sets whose prefix differs only in case would still be skipped there. Ordinal matching keeps the prefix length exact, so that substring stays correct. A test should pin down that a subkey whose prefix differs only in case is listed, and that unrelated subkeys are still ignored.